When a player taps a rocket they haven't bought, the message box shows the wrong text. It uses system text meant for base armor add/cost prompts. Locked-rocket taps should show the proper rocket purchase messages, so players understand why the rocket can't be used.

In the RocketManager purchase check, when arRocket[kind].buy equals ROCKET_NOT_BUY, the code calls GameManager.instance.SetTextBox with TextManager.instance.GetSystemText(BASE_ARMOR_ADD). In the tap handler, repeated taps on a locked rocket alternate on m_iKind_MsgBuy between BASE_ARMOR_COST and BASE_ARMOR_COST_ADD. Those constants are named for base armor. They probably resolve to armor-related entries in the system text table, so the rocket lock messages are borrowed from another feature. The rocket messages I want are system text indices 21, 22 and 23.

I'll pass those indices directly, which differs from how GetSystemText is called here with named constants. I could define rocket-named constants instead, but the fix only needs to point these three calls at the right entries. The alternation logic stays as it is, starting with 22 when m_iKind_MsgBuy is 0 and then 23.

I still need to confirm that entries 21 to 23 exist in every language's system text. I also need to check that the BASE_ARMOR_* constants are still used elsewhere. A test should tap a locked rocket twice and check that the messages for indices 22 then 23 appear. It should also check that the buy check shows index 21.